Several test classes carry private copies of the same helper methods: reading a view's user-defined product-instance layers, listing a host's nested products, building construction transformations, and sending or failing repository commands. The copies can drift apart and make the suite harder to maintain. Each helper should be defined once and shared, with every test behaving exactly as it does today.

In this layer-command test class there is a private static Layers(repository, viewId). It opens a read connection, asserts that the product view exists, and projects its IProductInstanceUserDefinedLayer facades into (InstanceId, string) pairs. CadContextMenuTests has a private method with the same signature whose opening lines match, and it probably produces the same result. The duplication is the problem. Other classes show the same pattern, for example NestedProducts, At, SingleInstanceOf, Errors and Send, so I am doing the whole cleanup in one pass rather than leaving this class as the odd one out.

I keep the CadContextMenuTests copy as the single source and widen it from private to internal. I delete the local copy here and qualify both Poll.Until calls as CadContextMenuTests.Layers. A using static on that class would also remove the qualifier, but the explicit name makes it clear where the helper lives. I still need to check that the two bodies really match, not only their first lines. Any difference would change what the set and reset assertions see.

No new test is needed. The existing ELDEZA_SET_LAYER/ELDEZA_RESET_LAYER test should still wait for exactly one ("Ducts") layer on the instance, and then for none.